Exporting to the legacy file formats goes wrong in two places. Writing a price file throws, or silently fails, when the price dictionary holds a price whose parent position is not set. In the LB element records, the LB line gets the description only when the description is empty or a base value is set. Otherwise a real description is left off that line. When it is written, it is the raw text, not the first wrapped, OEM-converted 42-character line. Exports should write both record types correctly.

When building a price file, the code filters `prt.PreisDictionary` by `pr.ParentPt.Leistungsbuch` and `pr.ParentPt.Leistungsgruppe`. A price with no parent dereferences null inside the filter, and that probably ends up in the surrounding try's error handling, so no file is written. Orphaned prices can't belong to any Leistungsbuch/Leistungsgruppe pair anyway, so I'll skip entries whose `ParentPt` is null in the predicate rather than cleaning the dictionary elsewhere. A test should put an orphan price beside valid ones and check that only the valid ones are written.

For the LB element record, the condition is inverted. It currently pads to column 20 and writes the description when the description is empty. It also writes it when `Grundwert` isn't `Massencode.None`. A non-empty description without a base value never reaches that line. I'll flip it so the LB line carries the description whenever the first wrapped line is non-empty, or whenever a base value is set. The text written should also be `beschreibungsList.FirstOrDefault()`: the OEM-converted, 42-character first portion, not the raw `element.Beschreibung`. `FirstOrDefault` returns null for an empty list, which matters when only a base value triggers the branch, so `ForceStringLength` needs checking for null input. The second line, if any, still goes out as an LT line. Tests should cover four cases: description only, base value only, both, and neither. They should also pin down the padding at column 20 and at column 84.